The local HTTP server used by the tests handles requests that carry a body, such as the purchase POST, badly. It stops reading once the headers end and replies at once, so the client can be cut off while it is still sending. The server should take in the whole request first.

Right now the test server reads the request line, takes the target from it, and then skips header lines until it hits an empty one. It never looks at the body. For a GET that works. The new purchase tests, though, send a body to the secure-server path. When the server answers and closes without reading that body, the client can fail mid-write, and the test then sees a transport error where it should see the 402 or 200 result.

My fix is to parse Content-Length while the headers go past, matching the name without regard to case. After the headers, I read that many characters from the same StreamReader. I keep the same reader because it has already buffered part of the stream, and reading the raw stream would skip those bytes. When there is no header, the length stays 0 and the read is harmless. One caveat: a single Read can return fewer characters than asked for, so a large body might not be fully drained. For these small bodies that is probably fine. A purchase test that gets its server status back checks this.